In the generic table-access helper in Ragtime.DataPort, the local variable that holds typeof(T) is called `slot`. That name does not describe what the variable holds, which makes the reflection code harder to read. It should get a clear name. Behaviour must stay exactly as it is.

When withCalcFields is true, the method reflects over typeof(T). It looks up a public static Table method that takes a single bool. It invokes that method with true, casts the result to ITable<T>, and applies TableName(tableName). The local holding typeof(T) is named `slot`. Why it has that name is unclear, and it suggests something other than a System.Type. Anyone reading the GetMethod call has to stop and check what `slot` is.

I am only renaming it to `type` in the declaration and in its single use. The lookup flags, the parameter signature, the invocation argument and the cast all stay the same. The branch where withCalcFields is false is also unchanged. The new name does not clash with anything in scope, because `Type` is the class and `type` is lower case. No test should need to change. Existing coverage of both branches should still pass, which confirms the rename altered nothing.